Filter-based reports all load into one shared Crystal report document. When two reports are prepared close together, for example by different users, or one after another in the same process, one report's file, data source, title and localized headers can overwrite another's, so print preview may show the wrong report or the wrong data. Each report should have its own document, so preparing one report never affects another. The BatchVerificators report type should also be prepared like the other filter-based reports, with its filter applied and its header localized.

Today the filter-based path calls initializeReport. It loads the .rpt file into _reportDocument, sets the data source built from a FilterHelper, and then calls localizeReportHeader, which edits the summary info and the sections of that same _reportDocument. That object is created once in the Crystal setup code, and its comment calls it the shared document. So every filter-based report writes into one object, and it is probably static or at least long-lived. ShowPrintPreview then exports _reportDocument to the response. Nothing ties the exported document to the report that loaded it, so a second load between the first report's load and its export hands back the wrong content. The parameter-based and custom reports already create their own documents, which shows per-report documents are the expected model.

My fix is to give each ReportManager its own document for the filter-based case. In initializeReport I create a fresh ReportDocument through reflection, the same way the setup code does, using Assembly.LoadWithPartialName on the engine assembly and CreateInstance. I store it in a per-instance field, _internalReportDocument, and run the load, SetDataSource and localization against it. I could lock around the shared document instead, but that would serialize all report generation and still leave the shared state in place. Loading into a private document copies the pattern the other report kinds already use. The reflected MethodInfo and PropertyInfo objects such as _loadMethod and _summaryInfoProperty stay shared, which is fine because they come from the type and work on any instance.

localizeReportHeader has to read summary info and the report definition from the per-instance document, or it would keep localizing the shared one while the new one is exported. ShowPrintPreview should export _internalReportDocument when it exists and fall back to _reportDocument otherwise. That keeps any path that never runs initializeReport working as before. I need to add the instance field declaration and update the doc comments that describe the shared document. Whether other places still read _reportDocument for per-report content needs a look.

The dispatch condition is `(int)reportType < (int)ReportType.BatchVerificators`, which excludes BatchVerificators itself, so that type never reaches initializeReport. Changing it to `<=` brings BatchVerificators into the filter-based path, so it gets its filter and localized header. This assumes the enum ordering puts BatchVerificators last among the filter-based types. I should confirm that and check that getReportFileName, getFilterType and getReportDataSource all handle BatchVerificators, since they will now be called for it.

Tests should cover three things. Two ReportManager instances initialized with different report types or filters must end up with distinct documents whose titles and data do not bleed into each other. ShowPrintPreview must export the instance's own document after a load. BatchVerificators must go through initializeReport and come out with its title and filter description set. The `_isLoaded` assertion in ShowPrintPreview should still fire when no load has happened.